The DynamicResource localization class is hard to read. Its indexers and change-notification methods use one-letter parameter names such as o, r and p, and it has a redundant cast. The wanted result is clearer, more readable code that behaves exactly as it does today, so maintainers can follow it easily.

Right now the string indexer takes a parameter named o and passes it to GetResourceString. The ResourceName indexer takes r, calls the string indexer with r.Name, and then casts the result with "as string". That cast does nothing, because the string indexer already returns string. OnPropertyChanged copies PropertyChanged into a local p and invokes it through the null-conditional operator. Update just forwards its argument. The only real problem is readability: the names hide what each value means.

I'll rename the parameters to key, resourceName and propertyName, and drop the useless cast. I'll also invoke PropertyChanged?.Invoke directly. The null-conditional operator reads the event field once, so skipping the local copy is just as safe. The comment on Update says a null name means every indexer binding changed, and that behavior has to stay: null still passes straight through. Parameter names are not part of callers' positional calls, so no other code needs to change. A test should check that Update(null) raises PropertyChanged with a null PropertyName, and that both indexers return the same string for the same key.